Computing an attachment's SHA1 or MD5 hash can leave its file open if hashing throws. Later copy, save or open operations on that file can then fail. Any failure is also swallowed silently, and the caller just gets the default result with no clue why. The file handle should always be released, and the failure should be reported through the app's debug output.

In the two hash helpers in the presenter, GetSHA1Hash and GetMD5Hash, the stream comes from GetFileStream(pathName). It is then passed to ComputeHash, and only after that is Close called. If ComputeHash throws, Close is skipped and the handle stays open until finalization. On Windows that can lock the attachment file against other code that needs it, probably including the attachment copy and save paths. The catch block only calls ex.ToString() and throws the result away, so failures disappear.

I'll wrap the stream in a using block so it is disposed on every path. I'm not adding a finally with a null check because using does the same job with less code. The hex conversion stays outside the block since it doesn't need the stream. In the catch I'll call dbg.Show with the exception text and the method name. That is a debug trace rather than a user-facing message, because these helpers return strResult quietly and callers probably handle the unchanged default. A test should confirm the file can be opened for writing after a hash attempt, both when it succeeds and when it fails, and that the hash strings come out the same as before.